The configuration form still holds the selected company file as the older CompanyFileInformation type and ties TestErrorMessage to ICompanyFileView. It should work with the MYOB Live company file entity and take the error message from program start-up after a failed splash check.

Today _SelectedCompanyFile is declared WithEvents as CompanyFileInformation. The rest of this build probably works with MYOBLive.Entities.MyobCompanyFile, so I retype the field to that entity. Any handlers on _SelectedCompanyFile events, and any code that reads its members, still need a look to confirm the entity raises the same events and has matching names. TestErrorMessage is a WriteOnly property that implements ICompanyFileView.TestErrorMessage. I drop the Implements clause rather than keep the interface member, because the value now comes from program start-up after a failed splash check, not from the presenter.

The doc comment should say who sets the property. If ICompanyFileView still declares TestErrorMessage, the form no longer satisfies it, so I check whether that member also goes. The start-up code needs to set the property on the form. A test should set TestErrorMessage before the form loads and check that the form shows that message. It should also check that selecting a company file fills _SelectedCompanyFile with a MyobCompanyFile.